When a new employee is created there is no birth date yet, and the employee form reports an error while showing the age. A missing birth date is normal for a new record and should not count as an error. The form should quietly show an age of 0.

When frm_WerkNemer loads an employee, it fills lblLeeftijd from Emp(10). It calls BerekenLeefTijd whenever the trimmed field is 10 characters long. A new record probably holds the placeholder "00/00/0000", which passes the length check. So BerekenLeefTijd is called with a date that is not a real date, and that is probably what raises the message the user sees. The cleanest fix is to treat that placeholder as "no birth date" in the same guard, before BerekenLeefTijd runs, so the Else branch sets "0". I prefer this to changing BerekenLeefTijd itself, which other callers may rely on. A general date validity check could also work, but it would need a closer look at what that function accepts.

The tests should check two things. First, a newly created employee shows "0" in lblLeeftijd and produces no messages. Second, an existing employee with a real birth date (15/03/1980) still shows a nonzero age.